The field that holds the IDataServiceProxy is called `_dDataService` in DynamicQueryService and in several other classes, such as ChatBotViewModel, AttendanceViewModel and DataContextService. The name does not say what the field holds, and the stray "d" is confusing. Every class should use one clear name that matches the field's type. Behaviour must not change.

In DynamicQueryService the constructor takes an IDataServiceProxy parameter called `unitOfWork`, null-checks it, and stores it in `_dDataService`. The query path later calls `ExecuteQueryAsync(sqlQuery)` on that field and passes the result to `ConvertToAIQueryResult`. The field name hides the type it holds, and the meaning of the leading "d" is unclear. The same name appears in the view models and in DataContextService, so fixing only this file would leave the codebase inconsistent. I'll rename the field to `_dataServiceProxy` in every class that has it. That includes the weak event subscription in AttendanceViewModel and the GetAll/GetById calls in DataContextService. Other files probably use the field too, so I'll check for any leftover `_dDataService` references.

I could also rename the `unitOfWork` constructor parameter. I'll leave it alone for now, because parameter names are visible to callers that use named arguments and to DI setups. This is a private-field rename only, so there is no runtime edge case. The compiler catches any reference I miss, and the existing tests only need to keep passing.